When the desktop culture uses a comma as its decimal separator (German, for example), the geolocate-image dialog writes a maximum segment length like "2,5" into the option string it hands to Lisp. Lisp then misreads it. The values should always be written with a dot so the options parse the same in every locale.

The accept handler builds its Lisp option string by concatenating numbers. The margin, maximum segment length and deflection angle go through plain ToString() or implicit conversion, so they follow CultureInfo.CurrentCulture. Under de-DE a segment length of 2.5 comes out as "2,5". Lisp reads that comma differently and the list goes out of step. The fix is to format each of these numbers with Interface._cInfoEnUS, which other builders already use. Changing the thread culture globally would also touch what the user sees in the UI, so formatting at the point of writing is the narrower fix. The sibling image-import dialog has the same bare calls, and I fix it alongside.

In this test, I switch the culture to de-DE just around entering "2,5" in ntxbMaxSegLength and clicking accept, then put the culture back. The entry is parsed as a German value, and the assertion pins the tail of the string as " 2.5 15 0)". The culture has to be restored even though the assertion runs afterward, so that the other tests are not affected.